The asynchronous interpolated read has two problems. The End call can return before the read has finished, so the caller gets a null or incomplete result instead of waiting. If the raw read or the interpolation throws on the callback thread, the exception is lost, and a caller waiting on the handle may never be released. Separately, when the computed interval length is zero, because the range is very short or the interval count is large, the loop that advances the slice end to the next value never ends. End should block until completion, rethrow any failure to the caller, and the zero-length case should not hang.

The End method checks that the IAsyncResult is our own result type and then returns resulte.InterpolatedValues right away. It never waits, so a caller who calls End before the work is done gets null. In EndReadFromStorage, the calls to asyncReader.EndReadRaw and Interpolate are not guarded. If either throws, the exception is raised on the callback thread, and the code after them probably never runs. That code sets the completion flag and signals the AsyncWaitHandle, as the comment about the lock suggests. A waiter would then hang. My fix is to catch the exception there, store it in a new Error property on the result, and let the signalling code run as it does now. In End, I wait on AsyncWaitHandle when IsCompleted is false, then rethrow Error if it is set, and otherwise return InterpolatedValues. Rethrowing with `throw resulte.Error` replaces the original stack trace. I accept that for now, though ExceptionDispatchInfo or wrapping it would keep the trace. I should also check that the UserCallback still runs on failure, so APM callers can call End and see the error.

In both the max-value and the other split-mode paths, the while loop moves currentIntervalEndTime forward by intervalLength ticks until it passes val.LastChangingDateTime. If intervalLength is zero, which probably comes from an integer division of the span by intervalsCount, the value never changes and the loop spins forever. When intervalLength is not positive, I jump straight to one tick past LastChangingDateTime, so the loop ends on its next check. I prefer this to rejecting the input early, because short ranges are still valid requests.

Tests should cover four things. End must block until the values are ready. A failing EndReadRaw must surface from End and must not hang. An Interpolate failure must surface the same way. A very short span with many intervals must finish in both split modes.